When a mailbox name is mapped to an admin username through the MDaemon user list, the lookup accepts prefix matches in either direction. So an account such as "jdoe2" can pick up the mapping meant for "jdoe", depending on the order of the list. Each account should only get the mapping whose entry is its own name, ignoring case, in both the simple and the other conversion path.

Right now both conversion paths walk MdaemonUsers and take the first entry where strMboxname.IndexOf(entry, 0, strMboxname.Length, OrdinalIgnoreCase) is 0, or where entry.IndexOf(strMboxname, 0, strMboxname.Length, OrdinalIgnoreCase) is 0. The first test is true whenever the entry is a prefix of the mailbox name, which is how "jdoe2" lands on "jdoe". The second call passes strMboxname.Length as the count against the entry. It throws when the entry is shorter than the mailbox name, and the surrounding try makes that entry get skipped. So the result depends on list order and on an exception being swallowed. What I want is plain case-insensitive equality, so string.Equals with OrdinalIgnoreCase in both places. Trimming or capping the lengths would keep the bounds error away, but the wrong prefix semantics would stay. Equality also never throws, so the try block no longer hides a lost entry, though I leave it in place.

The second path should read the same as StartSimpleConversion, and its comment should just point there. Tests should cover these cases. "jdoe2" must not map to "jdoe", and "jdoe" must not map to "jdoe2". "JDoe" must still map to "jdoe". A name with no equal entry must keep whatever strAdminUsername was before the loop, and I need to look at what that default is. Duplicate entries that differ only in case still resolve to the first one in the list.